The progress bar's Draw method in RhinoCodeEditor.Components is hard to read and maintain because its locals are called num, num2 and num3. That tells a reader nothing about the bar's vertical position, the repeat period of the blocks, or the x position of each block. I want meaningful names so the animation logic can be followed and changed, and the drawing must stay exactly as it is now.

Today Draw works out two values for the bar. In thin-bar mode the height is m_height, and the vertical offset is 0 when m_location is Top, otherwise bounds.Height minus m_height. In full mode it uses the full bounds height and offset 0. It then takes m_width plus m_spacing as the period and resets m_offset to zero once it reaches that period. Starting one period to the left, it fills rectangles until x reaches bounds.Width, and finally advances m_offset by m_speed. The problem is only naming. The locals will become top, period and x, which match what they hold and what the existing comments already describe.

I'm deliberately not touching the logic. The existing comment notes that the speed depends on frame rate, and this is a pure rename, not a behaviour change. The same kind of rename is going into the command draw, item title and card formatting code, so the naming stays consistent across the components. No test changes are needed beyond checking that rendering is unchanged, including the wrap at offset equal to period and the bottom placement in thin-bar mode.